The thermocouple plugin has no test for what happens when the host restarts mid-configuration. After a restart, the first replayed page should show the text colour the user picked earlier. The replay should then walk on to the text page by itself and leave the action flag at zero. Without a test, a regression in restoring a half-finished configuration could go unnoticed.

The thermocouple tests already launch the scaling page and walk it with Next. Nothing yet covers host.Restart, which replays the stored configuration. I want to pin down two things. First, the colour chosen through selcol and set_textcolour is saved and shown again on label_max in the new MdiChild. Second, the replay advances on its own timer to a textmeter page. Comparing colours with ToArgb avoids mismatches between named and ARGB Color values.

I follow the same shape as the restart tests I am adding for the other plugins. I set the colour, call set_textcolour, and step twice so the values get saved. Then I restart, check the colour, pump for 3000, and assert the page type and actionFlag == 0. The pump length is a guess at how long the replay needs, so the test could be timing-sensitive. I only check the first colour label. Other restored fields probably still need a look.